The setup wizard's message-box helpers use a message box type that the project does not define, so they cannot compile. The wizard needs a working message box that shows text, a caption and OK, Yes/No or OK/Cancel buttons, and returns the clicked button's result.

Today both ShowMessage overloads take a MnsnMessageBox.enmButtons argument, create a MnsnMessageBox, call Initialize with or without bLeftAlign, and return the result of ShowDialog. Nothing in the project defines that type, so these helpers are where the build breaks. The new MelnoroMessageBox in HAVAFullSetup.MelnoroMessage has the same shape: the enmButtons enum with enmOK, enmYesNO and enmOKCancel, both Initialize overloads, and a dialog result set per button. That means the helpers only need the type name changed, and their bodies stay as they are.

The main form keeps the old name through a using alias, probably because it has many call sites. This file has only the two helpers, so I name the real type directly. I still need to check that this file imports the MelnoroMessage namespace. I also need to check that callers here don't still pass MnsnMessageBox.enmButtons values, because without an alias those would fail. A test should confirm that each button returns its own DialogResult (Yes, No, OK, Cancel) once the button-text resources file exists.